The camera-follow code casts values that already have the right type, such as wrapping diff.magnitude in a float cast. This adds noise and makes readers wonder whether a conversion matters. Remove these redundant casts so the code reads cleanly, without changing how the camera moves.

In both camera-follow paths, interpVelocity is set from diff.magnitude times 6f, with an explicit float cast on the magnitude. diff is a Vector3, and Vector3.magnitude already returns float, so the cast changes nothing. The result still feeds the targetPosition calculation and then the 0.15 lerp, exactly as before. The comment about moving at 18 units per second at 3 units away still holds. I am dropping the cast rather than adding an explicit type or comment, because the plainest form is the clearest.

This is part of a wider tidy-up of redundant casts and extra parentheses across the project, so other scripts get the same treatment. Those include the int cast around Mathf.RoundToInt and the float casts on int-times-float products. Behaviour must stay identical, because the compiler emits the same code either way. No new test is needed beyond confirming it builds and the camera still follows the same way.